The car starts shaking the moment the level starts instead of after its random delay. During the shake window it also starts another shaking routine every frame, so the tilt jitters instead of flipping at a steady rhythm. It should stay level until the delay passes, then shake evenly.

In Start, the script picks a whole-second delay, tempValue, from 5 to 14 and sets isCarShake. It also starts the Example coroutine straight away, so the car tilts before any delay has passed. In Update, every frame where Time.time falls inside the window from shakeTime + tempValue to 10 s after that calls StartCoroutine(Example()) again. Many copies then run at once, each flipping the tilt on its own timer, so the flips no longer follow one schedule.

I am dropping the coroutine start from Start. In Update I guard the start with a field that records that shaking has begun, so the window runs exactly one Example. Calling StopAllCoroutines before each start would not help: it would restart the routine every frame, and the tilt would never reach its next flip. The else branch after the window should still bring the car back to level, though I need to confirm that Example ends or gets overridden there. The test should pin down three things: zero tilt through the first ~4.8 s, only the two tilt angles inside the window with a steady number of flips (about every 0.1 s), and a level car once the window has passed.